The shared yes/no and true/false/error enums in DBConnector now use consistent member names: YesNoType.Yes and No, and TrueFalseErrorType.True and Error. The older spellings used across the pricing code (No_Yes, YES/NO, isTrue/isFalse, NoErrorOccured/ErrorOccured) should no longer be used, so this pricing module needs to move to the new names. Every pricing decision must behave exactly as before. That covers the parent unit-price fallback, the customer, group and alternate-group cascades, the debtor fallbacks and the new-pricing unit price. This is a naming cleanup, not a behaviour change.

This module decides several things from enum comparisons. The cost-plus path and the effective-date lookup fall back to the parent debtor only when USE_PARENTS_UNIT_PRICE equals the ID that clsYesNoVar returns for YesNoType.No_Yes. The group-discount routines walk through several levels: customer with product, customer group (with the alternate group searched alongside), customer with product again, customer with product group, customer group again (with the alternate group searched alongside), and finally group only. Each level counts as found when clsPricing.GetPricingValues returns TrueFalseErrorType.NoErrorOccured. GetDebtorPricing retries with PricingTableID_1 cleared whenever the result is ErrorOccured, and the fixed-value lookup retries with PricingTableID_1 cleared and then with other group IDs whenever the result is ErrorOccured. The new-pricing path takes its unit price when SearchPricingValues reports NoErrorOccured.

The other files I am touching show the intended spellings. Consignment, clsTransportMainPricing and the fuel-delivery pricing already move to YesNoType.Yes and No in place of YES, NO, isTrue and isFalse. So this module also has to use YesNoType.Yes, TrueFalseErrorType.True and TrueFalseErrorType.Error. The old names should not survive here, not even as aliases.

The one replacement I need to check carefully is No_Yes becoming Yes. The comment above the cost-plus check describes the test as matching "the clsYesNoVar value for No_Yes". The effective-date comment says it uses the same condition. The parent fallback only stays correct if No_Yes and Yes resolve to the same parameter row, and so to the same ReturnTypes.ID. I still need to look at the enum and the yes/no parameter table before relying on that. If they differ, the fallback would quietly switch on the opposite setting. The result comparisons need the same kind of check. NoErrorOccured has to map to True and ErrorOccured to Error, with matching underlying values. Otherwise the retry in GetDebtorPricing and the fixed-value lookup would fire on the wrong outcome. GetDebtorPricing must also still start from the error state.

I am keeping the comparisons as they are and only renaming the members. I could rewrite the found/not-found tests as boolean helpers, or invert them into "not Error". But "not Error" would also accept any third value the enum may have, such as a plain False. That would count a miss as a hit and stop the cascade too early. An exact match against True keeps the current semantics, where anything other than success moves to the next level. The same reasoning applies to GetDebtorPricing, which should retry only on Error.

Everything else stays as it is. That includes the With-block behaviour after typDebtorSearch is reassigned to typDebtorSearchAlt, the order of the levels, and the ByRef clearing of PricingTableID_1. Other callers of these enums outside the files I have touched probably still use the old names, so I need a solution-wide search to catch them. The build will reject any that remain.

Tests should fix the behaviour rather than the names. With USE_PARENTS_UNIT_PRICE set to yes, a child with no cost row of its own should get the parent's row. With the setting off, it should not. The same two cases apply to the effective-date lookup. In the group cascade, a customer-level hit should win, and an alternate-group-only hit should be used. GetDebtorPricing should retry with PricingTableID_1 cleared only after an error result. The fixed-value lookup should return FixedValue only on success and 0 otherwise.